Rating-page parsers crash or report wrong voter counts. When a site's page lacks the expected element, such as the rating count, the comment block or the SensCritique stats number, the lookup throws. The film is never completed, even though each parser clearly means to skip quietly. Separately, SensCritique counts shown with a "K" suffix, like "2.5K", come out wrong on machines with a dot-decimal culture such as en-US. Missing elements should be skipped without an exception, and "2.5K" should give 2500 on any machine. Otherwise the next-movie rating run loses or corrupts data depending on the page and the host locale.

Every Parse method in these specific-data classes follows the same pattern. It sets Driver.Url, calls Driver.FindElementByXPath, then returns early if the node is null. The comment-reading method also logs "impossible to reach comment by class 'user-comments'" on null. As far as I know, Selenium's FindElement family never returns null. It throws NoSuchElementException when nothing matches. So those null checks are dead code, and a page without the expected span, div or meta tag aborts the whole parse with an exception instead of leaving VoterCount alone.

The fix is to look up elements through FindElementIfExists with a By.XPath locator. I expect it to return null when the element is absent, so the existing null branches finally do what they were written for. I still need to confirm that this helper is reachable from this file and that `By` resolves here through an OpenQA.Selenium using. I prefer this to wrapping each call in try/catch. A helper keeps the code close to its current shape, covers all seven call sites uniformly, and avoids catching exceptions broadly around driver navigation. Switching to FindElements followed by FirstOrDefault would also work, but it adds noise at every site. The XPath strings themselves stay exactly as they are.

The second problem is in the SensCritique parser. For a "K" suffix it strips the K, turns "." into ",", and calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US, "2,5" is read with the comma as a group separator, so the result becomes 25 × 1000 instead of 2.5 × 1000. The site already writes the number with a dot, so the right move is to stop rewriting it and parse with CultureInfo.InvariantCulture. That gives 2500 regardless of the machine's locale. The existing comment describes the comma trick and its culture dependency, so I'll rewrite it to describe the new behaviour. I need to make sure System.Globalization is imported in this file.

There are edge cases to weigh. A page may have the rating count but no comment block. In that case VoterCount is already set when the comment lookup returns null, and the warning is logged rather than throwing. That ordering stays the same. When a node is missing, VoterCount keeps whatever value it had before, which matches what the null branches already intended. The non-"K" branch and the other parsers' space and comma stripping are a separate concern that I'm not touching here.

Other pieces move alongside this. The Google results scraper now also selects anchors from a second rating-links layout and URL-encodes the search query. That second part matters for titles like "Fast & Furious", where a raw "&" would cut the query short. The voter-count regex in another parser is corrected from "s*." to "\s*". Those are what let a film like Fast & Furious reach the SensCritique parser at all in the tests.

The test should pin the culture. It sets CurrentCulture and DefaultThreadCurrentCulture to en-US and restores both in a finally block, so nothing leaks into other tests. It then runs the next-movie completion with a stored Fast & Furious whose SensCritique count is "2.5K". It asserts that the voter counts equal exactly SensCritique at 2500. The existing assertions on Alien, Oppenheimer and Heat should keep holding, which guards against the Google layout change disturbing the other films.